The session backends' entry points for writing a note have vague names, Process and ProcessFile, that don't say they save. ProcessFile reads like it opens a file, yet it writes the note to a new path. The names should say what actually happens, so callers and maintainers stop misreading them.

In TarStorage, Process writes the current note to NotePath. ProcessFile(path) either creates an empty file at path when NotePath is null, or copies the existing note there. It then sets NotePath and calls Process. So these two methods are really "save" and "save as". The static wrappers in SessionBase make this worse. Execute and OpenFile, along with InvokeOpenFile on the path request, suggest running or opening something. The ISaveNotifier callback's parameter is also called fileName, but the UI treats a non-null value as a failure and shows an error.

I'm renaming the abstract pair in SessionBase to Save and SaveAs. TarStorage and PackageWriter have to follow in the same step, or they stop compiling. TarStorage's comment that mentions Process needs to say Save now. The callers in the main window and the notifier's parameter name also need updating. This is a rename only, with no change in behaviour. The existing save and save-as tests, if there are any, should still pass without edits. They should also pin down that SaveAs leaves NotePath set to the new path.